In the payment view model, two local variables carry names that say nothing about what they hold. In the Amount setter, the value saved before reformatting is called `tmp`. In the placeholder policy detail setup, the sixty-space filler string is called `str`. Anyone reading the code has to follow each one back to learn what it means. Please give both clear, descriptive names so the code explains itself. Behaviour must stay exactly the same: the same formatting, the same change notification, and the same placeholder values.

The Amount setter copies `_amount` into `tmp` before doing anything else. It then strips commas and dots, reinserts a dot before the last two digits, and writes the decimal to `_paymentInfoService.Amount`. It raises OnPropertyChanged only when `tmp` differs from `amountFormated`, which stops the entry binding from looping on its own update. The name `tmp` hides the fact that this is the amount as it was before formatting, and that fact is what the guard depends on. I am renaming it `previousAmount` so the comparison reads as intended. Apart from the rename, the setter's logic stays as it is. I am leaving the existing spelling of `amountFormated` alone, because fixing it is a separate change.

In the placeholder setup, `str` holds `new string(' ', 60)`. It is assigned to most text fields of the new PolicyDetail and is wrapped in StringLocalizable for Language, PolicyStatus and PaymentFrequency. The nearby comment already describes it as a blank of fixed width, so `blank` matches that wording. LegacyPolicyNumber keeps string.Empty, the amounts keep decimal.MinValue, and the dates keep DateTime.Today.

Both variables are locals that live inside one member each, so no other code depends on them. I need to replace every use consistently, including all the initializer entries, and make sure the new names do not collide with anything else in scope. No behaviour changes, so no new test is needed. Existing checks should still show three things: "12,50" and "1250" both format to "12.50", a value that is already formatted raises no notification, and the placeholder fields are still sixty spaces wide.